The text export in WebAccess has three related problems. If the redaction character setting is saved as an empty string, the export fails, because only a missing setting falls back to "X". When "export as Unicode" is chosen, the output bytes come out in the system default code page, not Unicode, and the precomputed stream length has the same fault. When a document version is exported, the single-file versus multi-file decision uses the current document's text-page count instead of the version's. Empty input should act like a missing setting, Unicode export should produce real Unicode bytes, and version exports should use the version's own page stats.

The export code reads `[SETTINGS]ExportTextRedactChar` from `userSettings` in three places. Each one substitutes "X" only when the value is null. An existing comment notes that the first character of this string is used later, so an empty string stored in the setting fails when it is indexed and ends up in the general catch. From the user's side, clearing the field in settings is a reasonable way to say "use the default", and at the moment it breaks the export. In all three places I'll change the guard to `string.IsNullOrEmpty`. A value made only of whitespace still passes through and its first character is used. I'll leave that as it is, because a space may well be an intended redaction character.

The encoding fault is plain. Every branch guarded by `exportUnicode` calls `Encoding.Default.GetBytes`, which yields the machine's ANSI code page. Characters outside that code page are lost, and the output ends up the same as the non-Unicode path, or close to it. Each of those calls should be `Encoding.Unicode`. This covers both the per-page streams and the single-file streams in the first export routine, the stream in the second routine, and the `streamLength` calculation in the third. The length has to change along with the streams. If it doesn't, the reported length won't match the bytes actually written, and a client that trusts that header would truncate or pad the file. `Encoding.Unicode.GetBytes` writes no byte-order mark. Whether the files need one so consumers can detect the encoding should still be checked against how the download is served, but I'm not adding one here.

The third problem is in the first routine. It decides to force single-file output when fewer than 2 text pages exist, and it reads that count from `doc.PageStats.TextCount`. A comment there even admits that this comes from the current document's stats when a version's pages are being exported. The routine already has `pageStats` for the pages being exported, so I'll use `pageStats.TextCount` and rewrite the comment to say so. I'm choosing this over adding a special case for versions, because `pageStats` is already the right source in both cases. Before relying on it, I should confirm that `pageStats` really is assigned before this point on both the document path and the version path.

The `forceMultiPageMode` interaction stays unchanged. Forcing multi-page still overrides both the user's single-file setting and the page-count shortcut. Only the source of the count changes.

Tests should cover a few cases. A null setting and an empty-string setting should both redact with "X". A non-Unicode character in page text should survive a Unicode export and round-trip through UTF-16LE. The computed `streamLength` should equal the byte length of the Unicode stream. A version with two or more text pages, whose current document has only one, should produce multi-file output when single-file is turned off.